The schedule page's view model no longer builds against the current schedule and wait-list APIs. Its calls that open the patient wait list and reload the company schedule when the calendar view changes pass arguments that no longer fit. The calls need to line up again so the wait list opens and the Daily, Weekly and Monthly views reload.

Today the wait-list command calls ShowPatientWaitList with CompanySchedule first, then Admin. The view switch calls LoadCompSchedule with the named arguments loadForSingleDate and isFullScheduleLoad. The print path elsewhere names a refreshSchedule parameter for the same method, so these names probably don't match the real signature. The appointment context menu also passes CompanySchedule ahead of the admin, and the wait list probably reaches the schedule on its own now. I'll pass Admin first, with 0 for the account, 0 for the location and null for the date, since the toolbar has no patient or slot to preselect. For LoadCompSchedule I'll pass (false, true) by position rather than guessing new parameter names.

Positional arguments carry a risk: I still need to check that the first parameter really is the single-date-or-refresh flag and the second the full-load flag. Otherwise the Daily, Weekly and Monthly views silently load the wrong way. Other callers need the same fixes, including the print path and the ref-to-out changes on LinkedFields. A test should show that the wait list opens from the page with nothing preselected. It should also show that Daily and Weekly reload and then set row-time focus, while Monthly reloads without changing focus.